The dispose and cleanup routines of the managed Dynamics wrappers (the box and capsule shape wrappers, the kinematic character wrapper and a few others) are noisier than they need to be. Each one repeats an extra guard before freeing its native object, and several Dynamics source files import a namespace they never use. I want these paths and imports tidied up so the code is easier to read, without changing how native memory is owned or freed.

Each of these routines follows the same pattern. It disposes any children where they exist, calls Module1.delete(impl) when m_bInternalImpl is true and impl is not null, and then sets impl to null. The null half of that condition is probably redundant. Module1.delete most likely forwards to native delete, and native delete does nothing when given a null pointer, so the guard only adds clutter. I still need to check Module1.delete to make sure it really accepts null before I rely on that. The ownership flag is the check that matters, because it stops a wrapper from freeing a native object that belongs to someone else. So I keep the flag test and drop only the null test, in every wrapper, so they all read the same.

The case to think through is calling dispose twice. After the first call impl is null, but m_bInternalImpl may still be true, so the second call reaches Module1.delete with null. This is exactly why I need to confirm that null is accepted. In the same pass I also remove the unused Mix.Tool.Core imports from the other Dynamics files. Tests should cover three things: disposing an owning wrapper twice runs cleanly, a wrapper that does not own its impl never frees it, and impl ends up null after dispose.